The janitor mission test's morning-time input script stops working once the shortened dialogue option lists land. The option it needs now sits one place higher in the menu, so three "down" presses land on the wrong choice and the scripted mission stops making progress.

In the morning-time step, the janitor mission script repeats one block three times. Each block presses Interact, waits 3, presses "down" three times, presses Interact to pick the highlighted option, then waits 3, presses Interact once more and waits 5. After the three blocks there is a final Interact and a wait of 8. The three downs were counted against the old menu length. The option lists are being trimmed elsewhere, for example Felix's orders menu is losing entries, so the target option now sits one step up. Three downs would overshoot it. The fix is to use two downs in each repetition.

I keep the script keyboard-driven instead of switching to choosing by index the way the day tests do. These mission tests exist to replay real input through the harness. The other scripted tests need the same recount: the character test drops to one down, the science teacher test to two, and the nugget action indices move from 5 to 3. The repeat count of three stays as it is, and so does the closing wait. The test should still pin down that every repetition lands on the intended option, so the mission progresses through the same time-of-day steps as before.